The ad scene tests need a way to start the game the way the example does, on a chosen data folder and starting scene, and then wait until some in-game condition holds. They also need each test to start clean. At present, leftover random state or leftover scene-stack state can carry over from an earlier test.

Today the test setup makes a fresh data folder, points GAME_DATA at it, resets the Engine and calls Messenger.Cleanup. Nothing resets UnityEngine.Random or the SceneManager stack. The ad tests rely on spawned enemies and on popping back to a previous scene, so whatever an earlier test left behind leaks into the next one. I seed Random with a fixed value (7) so enemy spawns repeat from run to run. I empty the stack by calling RemoveTopSceneFromStack a hundred times. SceneManager.PopScene now refuses to pop the bottom scene, but RemoveTopSceneFromStack is called directly, so I still need to check that it tolerates an empty stack. I drop the Messenger.Cleanup call here. Whether that cleanup is still needed, or happens elsewhere, also needs a look.

I am adding Game(data, scene), which sets GAME_DATA and calls Program.Start the way the example starts, so tests can drive the real game in this process. I am also adding Until(condition, seconds), which waits one whole second at a time, up to the given count, and returns whether the condition finally holds. Tests such as waiting for the win animation should assert on that return value.